LevelKit has two near-identical helpers for registering blank placeholder assets, one for audio clips and one for materials. Adding another kind of placeholder art means copying the same code again. I want one generic way to register a named blank asset of any type under its load path.

Today `Sound` and `Art` each do the same four things. They construct an empty object (an `AudioClip` or a `Material`), set its `name` to the text after the last '/' in the path, register it with `Engine.AddAsset` under the full path, and return it. Only the type differs. A path with no slash still works, because `LastIndexOf` returns -1 and the substring then starts at 0, so the whole path becomes the name. The generic version must keep that behaviour.

I'll fold both into `Placeholder<T>`, constrained to `UnityEngine.Object` so `name` is settable and to `new()` so it can be constructed. Both `AudioClip` and `Material` need a public parameterless constructor here, as the current code already calls them. The Prefabs setup loops must switch to `Placeholder<AudioClip>` and `Placeholder<Material>`. Any other callers of `Sound` or `Art` still need a look. A test should check that the registered asset has the right type, takes its name from the last path segment, and can be retrieved under the full path.